Two output-calibration tests in ProgramRelayFBD.Tests.Calibrating each spell out the same walk through the wizard by hand. They open the analogue outputs, wait for the minimum page to free its entry, type 1 V, go on, and wait for the maximum page to free its entry. The copies have already drifted: one fetches the maximum entry before moving on, the other after. I want this navigation written once, so both tests reach the maximum page the same way. The first test still needs to hook the maximum entry before the wizard moves to its page.

Both tests start by invoking `OnClickAnaloqueOutputs` on the first page. They then spin with `Application.DoEvents` for up to a minute until `textMinMeasure` on `Pages[1]` is enabled, set it to "1", call `FireWizardNext`, and spin until `textMaxMeasure` on `Pages[2]` is enabled. After that they differ. The first test checks that the maximum page already holds the minimum's gain at the moment it starts driving the output. The second test types a maximum, finishes the wizard and checks the message boxes. The explanatory comment about pages driving the output in the background appears only in the first copy.

The real problem is order. The first test has to subscribe to `maximum.EnabledChanged` before `FireWizardNext`, because the maximum page disables its entry as it starts driving the output. That disable is the moment it reads `a0`. The second test has no such need, so it fetches the maximum field after moving on. A plain helper that only navigates would not serve the first test, since the subscription has to happen in the middle of the sequence.

I'll write one private static method that takes the `WizardForm` and an optional callback. The callback receives the maximum `TextBox` after the minimum is entered and before `FireWizardNext`. The method then returns that entry once it is enabled. The first test passes a lambda that attaches its `gain ??=` handler. The second test passes nothing and uses the returned box to type "5". I considered splitting the helper in two: one part to reach the minimum and one to advance. That would leave each test repeating the second half, so a single callback is simpler and keeps the order fixed in one place. The background-drive comment and a doc comment go on the helper, so they explain both tests.

Fetching `textMaxMeasure` before advancing is now the rule for both tests. That should be harmless for the second test, since `Pages[2]` is addressed directly and the field is read by reflection, not by which page is showing. It is still worth checking that the page's controls exist before it is shown. `WizardForm` appears in the helper's signature, so the file needs a `using` for `ProgramRelayFBD.PresentationLayer`. The parameter is declared `Action<TextBox>?`, which assumes nullable annotations are enabled for the test project; that still needs a look.

The assertions stay in the tests. The first test still checks that `gain` equals 1 and reads `a.out` from the device. The second test still reads `dac.a`, clicks `_finish`, and checks the exclamation image and the deviation text. The one-minute timeouts and the `SpinUntil` pumping move into the helper unchanged, so their behaviour is the same.

For verification, both tests should pass unchanged after the refactor. The first test is the sharper check. If the callback ran after `FireWizardNext`, the handler could miss the first `EnabledChanged`. `gain` would then stay null or catch a later value, and `Assert.Equal(1f, gain)` would fail. That is the ordering the helper has to guarantee.